Several shared enums used by the business objects have been renamed: their "no value yet" members and some status members now carry different names. This file no longer compiles because it still refers to the old member names. It uses them for the default vetting, screening, check-in and health-check values set in the constructor/reset path, and for the TSA PreCheck and insufficient-data vetting checks. The file needs to point at the renamed members so the project builds again. Defaults and the IsTsaPreCheck and IsInsufficientData flags must keep behaving as before.

Right now this class starts its status fields at members named Unknown. That covers VetResult, PassengerScreenStatus, CheckInType and the four health-check enums: vaccination status, vaccination verification status, test result and test verification status. IsTsaPreCheck compares VettingStatus with VetResult.TSAPreCheck, and IsInsufficientData compares it with VetResult.InsufficientData. The enums have been reworked across the project, and other business objects are being moved to the new names. One file moves PassengerScreenStatus from None to NotSet and renames RegularScreening, SecondaryScreening and DeniedGatePass to Regular, Secondary and Denied. Another file moves VetResult.NONE and CrewStatusOnBoard.NONE to NotSet. So the "unset" member is now NotSet for VetResult and PassengerScreenStatus, and these references are simply stale.

The fix is a rename of the references, not a logic change. I point each default at NotSet and switch the two vetting checks to VetResult.TsaPreCheck and VetResult.Insufficient. One shortcut is to add aliases back into the enums under the old names. I'd rather not: two names for one value would bring back the inconsistency the rename is removing, and the other files are already being updated directly. I need to make sure the new members mean the same things as the old ones. Here Unknown becomes NotSet and None becomes NotSet, so any persisted integer values or string round-trips probably depend on the numeric values staying lined up. That is worth checking in the enum definitions and any data-mapping code. Other uses of these enums elsewhere in this file, such as screening descriptions or check-in display logic, still need a look for old member names.

A test should build a fresh instance and assert that every reset status field equals its NotSet member. It should also check that IsTsaPreCheck and IsInsufficientData return true only for the matching VetResult value, and false when IsDeleted is set.